Editing rows in this form's grid is unreliable on some runtimes, probably Mono: focus can leave the grid mid-edit, and values picked from dropdown cells such as the transaction type may not stick. Grid entry should keep focus and keep picked values, with unchanged behaviour on .NET.

Right now InitializeComponent subscribes dataGridView1 to the form's CellEndEdit, CellEnter, CellLeave and CellMouseDoubleClick handlers and does nothing else about focus or committing combo selections. Those handlers lean on CurrentRow, CurrentCell.EditedFormattedValue and SendKeys("{F2}"), which probably behave differently under Mono. I do not want to patch each handler on every form, so I'll attach two shared helpers, MonoGrid.KeepFocus and MonoGrid.PickedValues, to the grid right after the CellEndEdit subscription. The form's own handlers stay as they are, apart from small changes in the TTYPE path. Because they subscribe after CellEndEdit, any CellEndEdit handling in the helpers probably runs after the form's handler. I still need to check what the helpers hook and confirm they do nothing on .NET.

The catch with InitializeComponent is that the Visual Studio designer may rewrite it and silently drop these calls. If that becomes a risk, they can move to the constructor after InitializeComponent. In the TTYPE path, the companion handler now guards on dtTType having rows before it reads Rows[0]. A test should pick a TTYPE entry, tab away, and confirm the value persists and focus stays in the grid. It should also confirm that an empty dtTType no longer throws.